Hitting or killing a mob that has no definition assigned throws a null reference. The damage popup and the kill statistic both read the definition, even though the death code already expects it to be missing sometimes. Such mobs should take damage and die cleanly. Separately, aggressive (unsafe-input) animals play their attack animation at the plain definition speed. It should also reflect their unsafety coefficient.

In the damage path, the call to SimpleUI.DamageShower.Notify reads _def.GetNameKey(), _def.HP and _def.DMG without any check. When Health drops to zero, StoreStatitic reads _def.Id. The same block then has an explicit `if (_def == null)` branch, so a null definition is a case the code is meant to handle, but it never gets that far. I'll guard the notify call with a null check, since the popup cannot show anything useful without a name and max HP. For the kill statistic I'll use GetMobID() instead of _def.Id so the kill is still recorded. I still need to confirm that GetMobID() returns a sensible id when _def is null rather than dereferencing it again.

For attack speed, the animator float is currently 1 / _def.AttackSpd. When _unSafeInput is set I'll use _koeffUnsafety as the numerator, and keep 1 otherwise, so safe mobs behave as before. This line still dereferences _def, so it relies on the definition being present wherever _containsAttackSpeedParam is true. The scene setup seeds AttackSpeed to 1 on the wolf before anything writes it. A test should damage and kill a mob with no definition and expect no exception and a recorded kill. It should also check that an unsafe mob's AttackSpeed equals _koeffUnsafety / AttackSpd.